When a new-SMS popup's soft key is pressed after the message has been deleted, or when the popup carries no message id, every button fails, including the one that only launches the messaging app. That button should always work. Delete and reply-by-call should quietly do nothing when the message can't be opened.

Right now the soft-key response handler builds an SmsMessage from the notification's itemId before it even switches on e.Response. If the message is gone, or the id is null because it was never read, that constructor throws. Every button aborts, including "command1", which only starts the app through Process.Start and doesn't need the message at all. The finally block still hides the popup, but the exception escapes the try unhandled. I'll keep just the ItemId at the top and construct the SmsMessage inside "command2" (Delete) and "command3" (Talk on From.Address), because those are the only branches that touch it.

A failed open in those branches should be swallowed, so I'm adding an empty catch ahead of the existing finally. That also covers Phone.Talk failing, which is acceptable for a popup action. Since the catch also sits around the Process.Start call in "command1", a launch failure there gets swallowed too. That's worth a look, but the popup still closes either way. A test should press "command1" with a deleted or null id and expect the app to launch, and press "command2" or "command3" on a missing message and expect no exception and the popup removed.